In the BA report upgrade wizard's first step, switching to local mode does not enable Next when the source checkboxes are already unchecked, because nothing fires. Local mode needs no source, so choosing it should enable Next immediately. A test should cover this.

The mode radio handler sets chkArchivedInfoSrv, chkPublishedReports and chkExpArc to isServerMode. Next's enabled state is updated only in chkReportSource_CheckedChanged. If the user has already unticked every source and then picks local mode, each box already holds false. Setting Checked to its current value raises no CheckedChanged, so Next stays disabled. The fix is to call chkReportSource_CheckedChanged from the mode handler after setting the boxes, passing the radio button and EventArgs.Empty. That keeps one place for the Next rule, so I don't copy the logic into the mode handler. When the values do change, the handler probably runs more than once, which should be harmless.

In the existing test, after unticking the last source and asserting Next is disabled, I check rbModeLocal and assert Next is enabled. Then I check rbModeServer, which should tick all three boxes again, in place of the loop that re-ticked them by hand. The later steps, which set txtBackupLocation and call WizardNext, then run with every source checked, as before.